The record parser's Analyze method is very hard to read and review. Its locals carry meaningless names such as flag, flag2, num, num2 through num6, array and arg. A reader cannot tell which value is the record type, which is the decoded byte buffer, where the checksum sits, or which switch turns logging on for which kind of record. I want these locals to have names that say what they hold. The same applies to the line counter in the overflow chunk check. Parsing results, return values and console output must stay exactly as they are today.

Analyze takes one text line and returns -1 if the line is shorter than 4 characters, or shorter than the length its length field declares. The second character gives a digit, taken as line[1] minus '0', and that digit drives the switch and is also the return value. Characters 2 and 3 give a hex count, and one is subtracted from it to get ReadLength. The method then decodes ReadLength hex pairs into a byte buffer, starting at character 4. It reads a checksum from the pair that follows, if that pair is present. Type 0 builds a comment string. The case 3 branch builds ReadAddress from the first recordType + 1 bytes and copies the rest into ReadByteString. The case 9 branch builds ReadLastAddress. Two booleans decide whether to log: one defaults to false and guards the data-record output, the other defaults to true and guards the comment and last-address output.

All of that logic is sound enough to follow, but the names hide it. The digit is called num, and it is reused as an address width (recordType + 1) and as a loop bound (11 - num), so a reader has to work out what it means at every use. The buffer is array. The cursor into the string is num2, and the checksum offset is num3. The data offset, the byte value and the derived length are num4, num5 and num6. The two logging switches are flag and flag2, which gives no hint that one covers data records and the other covers everything else. This is the whole problem. It is a readability issue, not a behaviour issue.

I will rename each local to match its role: recordType, bytes, charPos, checksumPos, dataStart, byteValue, hex, dataHexBuilder, dataHex, dataLength, logDataRecords and logOtherRecords. I considered going further, for example pulling the hex decoding into a helper, turning the logging switches into fields, or replacing the digit with an enum. Each of those changes structure, and could change behaviour, in a method whose exact output other code probably relies on. A strict rename keeps the risk close to zero and makes a later restructuring much easier to review. The public members, ReadLength, ReadAddress, ReadLastAddress, ReadChecksum and ReadByteString, keep their names, because callers use them.

The main care point is to rename consistently, so that no use of the old num is left pointing at the wrong thing. It appears in the address width, in the ReadLength adjustment, in the last-address loop bound, in every log line, and in the return. The loop counters j, l, i, m, n and k are short-scoped and readable, so they stay as they are. Arithmetic, bounds and format strings such as "000" and "{0:X2}" must not change. The logging defaults must keep their values, so that the console output is the same as before.

Outside this method, the overflow chunk check has the same pattern. A long named num holds OverflowChunk.NumLines(), is compared against 0 and 10, and is printed as "Number of lines: ". I will rename it to lineCount in the same pass, with identical comparisons and message text. Other parts of the firmware code probably have similar leftovers, and those still need a look, but I will keep this change narrow.

A test should feed Analyze one sample line for each record type it handles, plus lines that are too short. It should then check the return value, ReadLength, ReadAddress or ReadLastAddress, ReadChecksum and the bytes in ReadByteString, and compare the captured console output before and after. Cases that return -1 should still return -1.